The data repositories each reach the shared connection factory through different member names. One asks for an open connection one way, another asks for a plain connection a third way, and the command timeout is read through properties whose spelling differs ("CommandTimeOut" versus "CommandTimeout"). Every repository should get its connection and its timeout through the factory's single, consistently named surface. Query text, parameters and disposal should stay the same. This keeps the factory contract small and predictable, and it makes the factory easier to implement and fake in tests.

In this position repository, every public method does the same thing. It opens a connection in a using block with `_connectionFactory.CreateOpenConnection()` and runs a Dapper call with `CommandType.Text`. It also passes `_connectionFactory.CommandTimeOut` as the timeout. Search and the count method both format the SQL with a clause built from the filter. They send `searchInfo.Filter` as the parameter object, or null when there is no search info. Insert and Update normalize the entity first. Delete binds an anonymous `{ gradeNumber }`. None of that logic is the problem.

The problem is the factory surface the repositories depend on. Across the sibling repositories the same concept goes by several names: `CreateOpenConnection`, `CreateConnection`, `Create`, `OpenConnection`. The timeout is read as both `CommandTimeOut` and `CommandTimeout`. Every implementation or test double of the factory probably has to carry all these aliases, and a new repository author has to guess which one to use. I want every repository to call one vocabulary: `GetOpenConnection` when it wants an already-open connection, `GetConnection` otherwise, and `GetCommandTimeout()` for the timeout.

One option is to keep the old members on the factory as aliases that forward to the new ones. Then the repositories could move over gradually. I'd rather move every caller at once. That lets the factory contract shrink to one name per concept and keeps the drift from coming back. Exposing the timeout as a method, not a property, is part of that unified shape. It also leaves room for the factory to resolve the value when it is asked, though nothing here relies on that.

The one thing I must preserve is the open-versus-plain distinction. This file used the open variant everywhere, so it maps to `GetOpenConnection`. The notifications repository also asked for an open connection. The report-subtitle repository used `CreateConnection`, which maps to `GetConnection`. The messages repository's bare `Create()` also goes to `GetConnection`. I still need to check whether that old member handed back an open or unopened connection, and confirm the choice matches. Dapper opens a closed connection itself for a single call, but any code that relies on the connection already being open would notice the difference. Apart from the member names, the SQL, the parameter objects, the command type and the disposal in each method stay as they are.

Beyond the repositories shown, the factory interface and its implementation need the new members, and the old ones should go. Any remaining repositories need the same rename, and so do test fakes or mocks that implemented the old names. Once the old members are gone, the compiler will catch any caller I miss. That is another reason not to keep aliases.

For tests, I'd use a fake factory that returns a distinctive timeout and records which connection method was called. Each repository method should be asserted to pass exactly that timeout to Dapper. The position repository should request an open connection, as before. Search with a null `searchInfo` should send no parameters. The count method should return the unfiltered count when there is no search info. Delete should still bind the parameter under the name `gradeNumber`.